Ollama-backed coding lane IDs currently carry the model tag's colon (for example "ollama-qwen3:8b"). Lane IDs should use a colon-free form such as "ollama-qwen3-8b", so that they stay safe as plain identifiers wherever they are stored or compared. Health reports and delegation candidates must keep matching lanes under the new IDs.

Right now the tests build lane IDs by putting "ollama-" in front of the raw Ollama model name, colon included, so the lane ID and the health key look like "ollama-gemma:2b". The colon in the model tag leaks into an identifier that probably gets used as a key in settings, logs or routing strings, where a colon can be a separator. I want the lane ID to replace the colon with a hyphen while the model name stays the real Ollama tag. The candidates keep "qwen3:8b", "plain:1b" and "gemma:2b" as their model value, because the Ollama API still needs the real tag. Only the lane identifier changes.

The ID construction probably lives in OllamaCodingLaneSource, and that still needs a look. I have to make sure that DelegatedModelInventory and LaneHealthTracker look lanes up by the same normalized ID. Otherwise the unhealthy gemma lane stops being filtered out. The test should show that a health report under "ollama-gemma-2b" still excludes that candidate, and that the "cloud" candidate and one of the other two stay excluded, leaving a single offered lane. Any stored lane IDs that still use colons may need migrating or matching.